The conductivity plugin's right-pane groups no longer build. The shared group base now decides association from an item model container instead of an item-selector view model, and the parameter and signal implementations live in new namespaces. The groups need to compile again and still show only on conductivity device documents.

Right now this group overrides IsGroupAssociatedWith(IItemSelectorItemViewModel item, IDocViewModel doc). It pulls that type in through the UIHandling namespace. The body ignores the item and returns true only when the doc is a DeviceDocBaseViewModel<ConductivityDeviceModelBase>. The base contract has moved to IItemModelContainer, so this override no longer matches. The fix is to switch the parameter type, keep the body as it is, and drop the UIHandling using, which is probably unused now. I could keep the old type and adapt it inside, but an override has to match the base exactly, so there is no real choice. I also import the DetailedDeviceStatus parameter implementations namespace, because those types seem to have moved out of the common DeviceModel namespace.

The same edit applies to every group in the plugin: the other right-pane group, the calibration group, and any I haven't opened yet. I need to search the project for each remaining IsGroupAssociatedWith override. A test should check that the group is associated with a conductivity device doc for any item, including null, and not with other docs.